Room counts for different room types on the same date collide. The entity that holds a per-date room count uses only the date as its key, so a second room type's count for that date clashes with the first. Each room type should keep its own count per date, and a test should guard this.

Today RoomTypeWithRoomCount marks CurrentDate with [Key]. The doc comment itself admits that only one row per date can be tracked. Two rows such as RoomTypeId 1 and RoomTypeId 2 on the same CurrentDate therefore get the same identity, and the context will reject or merge them. Id exists, but using Id as the key would not say what actually makes a row unique. The real identity is the date together with the room type, so I'll put a class-level PrimaryKey attribute on CurrentDate and RoomTypeId. That needs the Microsoft.EntityFrameworkCore using, and I'll drop [Key] and update the comment. Any fluent HasKey configuration or migration for this entity probably needs a look too.

The test builds the key from whatever the entity declares. It reads PrimaryKeyAttribute.PropertyNames, or falls back to properties marked [Key]. It then checks that two rows sharing a date but differing in RoomTypeId produce two distinct key strings. This fails with the old date-only key and passes with the composite one.